Setting properties on a batch of entities fails when the database context already tracks one of those rows, for example after the caller has loaded it with tracking. A second instance cannot be attached, so the set errors out. Setting should work whether or not the row is already tracked, and still mark only the properties that were set as modified.

For each entity in the batch, the set routine reloads the row with `_repository.WithoutTracking().FirstOrDefaultAsync(entity.Id, token)`. It then takes that row's entry so that only the assigned properties are flagged as modified. If `repository.Db()` already tracks an instance with the same Id, for instance because a controller such as the provider's `SetDefault` now loads its entry `WithTracking()`, getting the entry for the fresh untracked copy collides with the tracked one. I could detach the tracked instance, but that would throw away whatever the caller has changed on it.

So I first look in `ChangeTracker.Entries<TEntity>()` for a tracked entity with a matching Id and use it. Only when none is found do I fall back to the untracked reload. The not-found error path and the `firstId` handling stay as they are. A test should load a row with tracking and then run a set on it in the same scope. It should check that the call succeeds and that only the properties that were set are saved.